The transform validator factory refers to transform-type and reader-type enum members by names that no longer match the shared TransformTypes and eInputReaderType definitions that the setup factory, the table-adapter factory and the field-map schemas now use. It needs to use the shared member names so the project builds again and every factory agrees on which transform or reader a value means.

Right now the factory switches on tfmType using names like eTransformTypeReader, eTransformTypeAggregate and eTransformTypeScript. For reader transforms it casts subType to eInputReaderType and matches Delimited, MultiDelimted, FixedWidth and LogEntries to CSVInputValidator, and DB to DBReaderValidator. The sibling factories are moving to a single naming scheme: eRead, eAggregate, eCSVReader, eDBReader and so on. Leaving this file on its own spellings would either break the build or mean keeping a second set of names for the same values. I could keep the old names as aliases or cast through integers, but that keeps two vocabularies alive. So I move the switch onto the shared members: eAggregate, eFlatten, eHeirarchy (spelled that way in the shared enum), eSort, and eTaskScript for the script task.

The reader group does not map one-to-one. I let eCSVReader, eXLReader, eFixedLengthReader and eJSONReader share CSVInputValidator, and eDBReader keep DBReaderValidator. Whether Excel and JSON readers really belong under the text-line validator still needs a look. XML, custom, HTTP, parameter and form-URL-encoded readers fall through to default, as in the setup factory's unknown-subtype path. Other users of the old names probably need the same update. A test should pin down, for each transform type and reader subtype, which validator class comes back, including the default path for unmatched values.